When a firmware hex file has a record that starts partway into a memory page, the bootloader update addresses that page by the record's own address instead of the page's start. The page then lands at the wrong place on the card. Every page should be written at its start, whatever record begins it.

When the loader meets a record whose page does not exist yet, it creates a fresh IntelHexDataRecord of m_MemPageSize bytes. It gives that page HexLineRecordAddress, which is the address of the record that happened to open it. If that record sits mid-page, the whole page carries a shifted start address. The update then sends the page to a location offset from where it belongs. The fix is to derive the page's address from OutByteStartAddress, converted back into record addressing. The code's own relation for that is two thirds of the byte address, so OutByteStartAddress minus a third of it. Records that already begin on a page boundary should keep the same address, so nothing changes for them.

The test should run an update with a single record at 0x1100. That address is an eighth of the way into the page starting at 0x1000, which the card sees as 0x800. The test asserts that the update ends with no error. It also asserts that some comMotorBootLoaderControl message carries the bytes 3, 0, 0x08, 0 at the data offset the tests read, Begin.